Callers that use TCFBAO and its sibling admin and JMS classes need one explicit, reliable way to make sure a class's static initialiser has run before they touch the class. Today TCFBAO offers nothing callable for this, so initialisation order depends on whatever access happens first.

TCFBAO extends CFBAO and currently starts with its sccsid constant. It has no public static member a caller can invoke solely to force the class to load and run its static initialiser. Constants like sccsid are probably folded into callers at compile time, so reading them may not trigger initialisation at all. The sibling classes need the same entry point, among them QCFBAO, BAOException, MQSession, MQRoot, MQDestination and MQConnection. I plan to add an empty public static method named initializeClass, the same name QCFBAO uses.

The body stays empty, because calling any static method triggers the type initialiser. NoInlining matters: if the JIT inlines an empty body, the call, and with it the initialisation trigger, could disappear. SpecialName marks the method as infrastructure. Other classes use unclear names such as qc or kg, so each caller has to use the exact per-class name. A test should call TCFBAO.initializeClass before any other use and confirm that the static state is ready afterwards.